Several enums exist with the same members in two places, reWASDCommon.Enums and reWASDCommon.Infrastructure.Enums, and a few also in reWASD3rdPartyHelper.Enums. Files that import more than one of these namespaces hit ambiguous-name errors. Workarounds are scattered: a per-file alias here, a fully qualified name pointing at the other copy there. As a result, values of "the same" type, such as ConsoleType or LEDSupportedDevice, are really different types and cannot be passed between those parts. I want each of these enums to resolve to a single type across the whole project, so the code builds and values can be used interchangeably.

Right now, a bare name like ConsoleType, Axis or ConfigType is ambiguous in any file that imports both reWASDCommon.Enums and reWASDCommon.Infrastructure.Enums. Files patch around this one at a time. One extensions file declares its own ConsoleType alias. Other code spells out a full path, and the paths disagree. The external device reset assigns reWASDCommon.Enums.ConsoleType.Unknown, while the LED global settings call reWASDCommon.Enums.LEDSupportedDeviceHelper. The cause is the duplicated enum definitions themselves.

The project already has a global usings file that maps names like Stick, LEDColorMode and Slot to one chosen namespace. I am extending that pattern rather than adding more per-file aliases. Per-file aliases have to be repeated everywhere and can drift apart. Deleting one copy of each enum would be cleaner, but other code probably still refers to both namespaces, so I pick one target per name.

For most names, the target is the Infrastructure copy. The exceptions are AdaptiveTriggerPreset, which goes to reWASDCommon.Enums, and LEDEnableMode, which goes to reWASD3rdPartyHelper.Enums. I am also adding KeyboardRepeatType, PlayerLEDMode, RewasdUserServiceCommand and LEDSupportedDevice.

Three knock-on changes follow:
- A file-level alias with the same name as a global alias in the same compilation conflicts with it, so the local ConsoleType alias must go.
- Fully qualified references to the non-chosen copy must switch over. The ConsoleType.Unknown assignment and the LEDSupportedDeviceHelper call move to reWASDCommon.Infrastructure.Enums.
- Profiles store adaptive trigger presets as the English Description text (for example "Do not inherit"). Since AdaptiveTriggerPreset now resolves to one copy, I need a helper that converts a preset to and from its Description or member name. It falls back to a default when nothing matches.

Other usages across the project still need a look for explicit references to the other copy.

Tests should pin down three things. First, the project builds with no ambiguity errors. Second, a preset round-trips through its description: a preset without a Description falls back to its member name, and an unknown name returns the supplied default. Third, the LED global settings still add missing devices using the available-items list from the chosen helper.